Two inventory bugs need fixing. First, an item the player drops does not get a proper random spin around the z axis, and its rotation can come out wrong. Second, dropping an item while a sale is running still pays for it, and the held count can go below zero. A dropped item should spin properly, and only items still held should be paid for.

When dropping, the spawn rotation is built as new Quaternion(0, 0, Random.Range(0f, 360f), 0). That feeds a degree value straight into a quaternion component and leaves w at zero. The result is not a normalised rotation, so the angle bears no clear relation to 0–360 degrees. Quaternion.Euler(0, 0, angle) is the plain way to get a random spin about z, and I'll use that.

In the selling loop, temp copies loots[i].held so that held can change while the coroutine waits 0.2 s between units. Each pass still decrements held and credits value, though. If the player drops units mid-sale, the loop keeps going until temp reaches zero, paying for units that are gone and pushing held negative. I'll add a held > 0 guard to the while condition. I'm keeping temp rather than looping on held alone, so units picked up during the sale are still not sold. I'll update the comment to say this. A test should drop a unit partway through a sale and check that credits rise only for the units still held and that held ends at zero, never below.